Opening a walk's route on its snapshot map in the history view fails when the map has no native renderer behind it, as happens when the app runs under the test host. The max-zoom hooks on the map are unset there, so the zoom cap around the camera fit throws before the camera ever moves. The route, or the single position, should still be framed. The zoom cap should apply only where the map supports it.

Both branches that frame a walk on SnapShotMap do the same thing. They await SnapShotMap.GetMaxZoom() to remember the current limit, call SetMaxZoom(17) so a short route isn't zoomed in too far, move the camera to bounds padded by 12% of the map width, and then restore the saved limit. GetMaxZoom and SetMaxZoom are invoked as members the map exposes. My guess is that they are delegates a platform renderer fills in. Without a renderer they stay null, and invoking them raises a NullReferenceException inside the main-thread callback. MoveCamera is never reached.

I don't want to drop the zoom cap, and I don't want to fake a renderer. The real device still needs the cap of 17. The smallest change is to make both hooks optional. If GetMaxZoom is null, I skip the await and use double.NaN as a placeholder for the previous zoom. SetMaxZoom is called through a null-conditional invoke, both when setting 17 and when restoring. MoveCamera stays unguarded, so the bounds fit still happens in both the polyline branch and the single-position branch. The same guard goes into both branches so they stay symmetric.

One edge case is GetMaxZoom being null while SetMaxZoom is set. The restore would then pass NaN. I expect the two hooks are probably assigned together by the renderer, but that still needs a check there. A test should open a saved walk's route from the history tab on a map with no renderer. It should check that no exception escapes and that the camera move for the route's bounds is still requested.